LipsMediaPlayer spells its download properties "DownLoadProgress" and "DownLoadProgressWeight" with a capital L. That clashes with MediaElement's own DownloadProgress, which the player wraps. Callers should be able to use the conventional spelling, DownloadProgress and DownloadProgressWeight, so the API reads consistently.

LipsMediaPlayer exposes DownLoadProgress, a passthrough to media.DownloadProgress. It also exposes DownLoadProgressWeight, backed by mDownLoadProgressWeight, which defaults to 1. The odd capital L makes the wrapper disagree with the element it wraps. I am renaming the public properties and the backing field to the standard casing. I am not adding aliases, because every caller is inside this project and keeping two names would just spread the inconsistency. While I am in the room control, I am also renaming its mLipsData field to mRoomInfo. The field holds a LipsData.RoomInfo, and the old name suggested it was the LipsData class itself.

The rename is purely mechanical, so every reference has to move with it. That covers the weight setters in the room's InitInVid, InitOutVid and InitVoxVid, the intro's Update check on video_intro, video_loop and audio_music, and the room download test's loop on video_vox and its InRange assertion on video_main. The room's aggregate DownloadProgress probably reads the weights too and needs checking. Behaviour should not change, so the existing test should still pass unchanged apart from the property names.